In AppliPromotion, the settings object built for the promotion wall is held in a local variable named `apky`. The name is cryptic and reads like a key rather than a settings object, so the method is harder to follow. I want it renamed to something descriptive, with no change in behaviour. Related code elsewhere is getting the same kind of clarity pass.

Today AppliPromotion plays the button sound, creates an APUnityPluginSetting, and sets several parameters on it: the iOS and Android app keys, the status-area flag, portrait orientation, and the close flag. It then passes the object to APUnityPlugin.ShowAppliPromotionWall. The local that holds this object is called `apky`. It is unclear what that abbreviation means, and it suggests an app key even though the object carries all of the wall's settings. I'll rename it to `setting`, which matches its type. A longer name would add little because the variable lives only inside this short method.

This is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change. The parameter names, their values, the order of the setParam calls and the final ShowAppliPromotionWall call all stay exactly as they are. I need to update every use inside the method, including the argument to ShowAppliPromotionWall. If the project compiles, that confirms the rename is complete. There is no behaviour to test beyond checking that the promotion wall still opens with the same settings.